In the scene set up for headless play tests, the three on-screen joysticks (speed, turn and the single full joystick) show no sprite, and the run cooldown icon has no sprite name. That leaves tests unable to confirm which joystick layout is visible or that running shows its icon. Both should report proper sprite names so those states can be checked.

The Scene builder makes a `UIJoystick` for `player.speedJoystick`, `player.turnJoystick` and `player.fullJoystick`, but the game objects carrying them get no `UISprite`. Anything that lists visible sprites therefore has nothing to print for them. The new horse tests expect lines like "singleJoystick: joystick" and "dualJoysticks[1]: joystick", and expect singleJoystick to be absent after switching to dual. So each joystick object needs a sprite whose name is "joystick". I'll add it in one loop over the three joysticks right after they are built, so I don't repeat the same line three times. The sprite's visibility should then follow the object's active state, which the player controller toggles. I should check that nothing else attaches a `UISprite` to these objects, because adding a second one would break that.

Likewise, `runCooldownSprite` is fetched and disabled, but it never gets a name. The run test expects "runCooldownSprite: running". So I'll set its sprite name to "running" before it is disabled, matching how `denMapIcon` and `biteStackSprite` are named next to it. The tests should pin down three things: the single joystick is listed by default, the dual joysticks appear and persist in the prefs, and the running icon shows while running.